Meter visualisation elements still create their shared izi sub-element as the old `Ai` base type when any of the three input keys (2880254039, 2496894244, 1992176533) is present. The base library now provides this element under a clearer name, and every element that holds one should construct and store that type. This keeps the generated visualisation code consistent and buildable against the renamed base element.

In this file the input-handling block checks three keys in turn: 2880254039, 2496894244 and 1992176533. For each key found in `values`, it creates `izi` only if `izi` is still null, so the instance is built at most once however many of the keys are present. Today that instance is `visuelembase.Ai`, constructed with `GlobalContext`. The base type is being renamed to `DualElement`, and its checksum call is being renamed from `cs` to `GetChecksum`. Code that still names `Ai` would no longer match the base library. So I replace the type name in all three constructions. The null guard and the key order stay as they are, so the create-once behaviour does not change.

The same three-key pattern appears in several sibling elements. Their fields are called `izi`, `bxl` and `iad`, and they all need the same rename. One holder also declares a field of the old type and calls `cs` on it, so that field's type and the checksum call change too. I still need to search the project for any other place that refers to `Ai` or calls its `cs`. A test should feed any one of the three keys, then several together, and check that one `DualElement` instance is created and reused.